The developer-tool tests that read and write files on the desktop each repeat the same setup by hand. They save HOME, make a fresh data folder with a Desktop inside, point HOME at it, reset the engine with the scene table, and restore HOME in a finally block. Two tests already carry this copy, and each new desktop-tool test would add another that could drift or forget the restore. I want one shared way in this test class to run a test body in that desktop home. Test behaviour and assertions should stay the same.

Today TransformTestRestoresThePlatformsParentAndPoseFromItsFile and LoadSapBuildsTheDesktopFilesMesh both open the same way. Each saves the current HOME and gets a new folder from HostRun.NewDataDir. LoadSap then creates a Desktop directory under it and sets HOME to that folder. Inside a try block each calls Engine.Reset(dir), sets Engine.SceneBuilder to SceneTable.Build, and loads its scene. A finally block puts HOME back. The transform test probably does the same in the part I am not changing. Only the scene, the file work and the assertions differ between the two.

I'll pull the shared part into a private static helper, WithDesktopHome, that takes an Action<string>. It does the save, folder creation, HOME switch, reset and scene-builder setup, then calls the action with the data folder, and restores HOME in its own finally. The action gets dir because LoadSap needs it to place test.sap, and later tools will probably need it to check their output. I prefer this to an xunit fixture or a class constructor and Dispose pair. Only some tests in StartsTests want a desktop home; others, like the screenshot test, set up their own data dir. A per-class fixture would change HOME for all of them. A plain wrapper keeps the scope to the lambda and reads well at the call site.

One edge case is ordering. LoadSap used to write test.sap before pointing HOME at the folder and before Engine.Reset ran. With the helper, the file is written inside the action, so after the reset. That is the right order if Reset ever touches the data folder. It probably does not clear Desktop, given the old order worked, but writing afterwards removes the question. The file is still written before Engine.LoadScene("LoadSap"), which is what matters. Exceptions and failed asserts inside the action still go through the helper's finally, so HOME is restored just as before.

Both tests should keep their exact assertions. TransformTest checks the parent name "Container1", the position (1, 2, 3) and unit local scale. LoadSap checks triangles {0, 1, 2} and the third vertex (0, 0, 1). If both still pass, the helper sets up the same environment. No other file needs to change.